When two Python function files are registered for the XLL before the UDF server has connected, they should both be loaded once the server comes up. Today the server may only be told about one of them, and which one depends on timing. That leaves the other file's functions missing from Excel with no error. Each file registered early should reach the server with its own path, in whatever order, and the workbook should be recalculated after each load so the new functions show up in cells.

Right now registerFile stores the path in the shared field _tmpFilename and starts registerFileThread. That thread reads the field only after udfSock has connected. If a second registration comes in before the connection, it overwrites the field. Both waiting threads then read the same, last path, and the first file is lost. The cause is that one mutable slot hands data to several threads. So I will drop the field and give each thread its own path through a closure or parameter, not guard the field with a lock. Once two threads can each send a load_file frame on the same socket, and a call reply may share that socket too, the send also needs to lock on the socket so frames do not interleave.

The regression test belongs beside the existing XllConnectorTests, which already knows how to act as the Python server. I will make its Connect and Receive helpers internal so a new XllFileRegistrationTests class can reuse them instead of copying them. The test builds an AddIn with udfServer: false so that it plays the server itself. It registers /tmp/first/functions.py and /tmp/second/functions.py before any socket is open, then connects the heartbeat, call and reload sockets in that order.

Two messages are then read from the call socket. Because the two threads race, the test sorts the received paths before comparing them, so it checks that each file arrives exactly once and not the order. It also waits until Excel's FullRebuilds count has risen by at least two from where it started, which shows each load led to a recalculation. Finally it closes all three sockets so later tests find the port free.